The station map script in this Unity scene is hard to read. Locals carry underscore names like `_t` and `_go`, and `_t` is declared but never used. The method that tracks distance travelled has a cryptic name. The string that gets written to the level's text file is called a "path" even though it holds the serialized station data. In the icon-positioning loop, one distance variable gets an initial value that is always overwritten. I want these cleaned up so the intent is obvious, with no change in behaviour: same icons, same positions, same file contents.

The setup code builds one icon per station record parsed from `kmData`. It declares `Transform _t` and `GameObject _go` but only ever uses `_go`. I'll drop `_t` and rename `_go` to `icon`, since that is what the instantiated prefab is. It still gets parented to `transform`, named through `IconStation.SetName`, and its transform is passed into the `Station` constructor. Declaring it outside the loop and reassigning it each iteration stays as it is.

In the per-frame loop, `dist` starts as `currKM/st.km` before the branches. The enclosing condition only admits `st.km > currKM` or `st.km < currKM`, and reading the unchanged code, each of those branches assigns `dist` itself. So the initial quotient is always discarded, and it also reads as if a division by a zero `st.km` could matter. A bare `float dist;` is enough, and the compiler's definite-assignment check will confirm that every path writes it before reading. I still need to confirm that no code after the branches reads `dist` on a path neither branch covers. If one did, the compiler would flag it, so the build itself is the check.

`Distan` accumulates `currKM` from player movement while `activ` is set. `CountKM` says what it does. I'll rename both the call in `Update` and the declaration. It is private, but I should search the scene and prefabs for anything invoking it by string, such as SendMessage or Invoke, or an animation event. A string-based call would break silently.

The local `writePath` holds the concatenated `st|name|km*` records plus the `-` and the start vector formatted with "F7". The path is actually `Application.loadedLevelName+".txt"`, so I'll rename the local to `writeData`. The output format has to stay byte-for-byte identical, because the loader splits on `*` and `|`. The check is that the regenerated level text file matches the old one, and that station icons appear and move exactly as before.